In the Character movement coroutine, the local that holds the starting position is misspelled as `starPos`. It reads like "star position" and slows down anyone following the lerp logic. Rename it so it clearly means the start position, with no change in behaviour.

The movement coroutine in Character saves transform.position into a local named starPos before the move. It also records targetPos from Controller.TargetNode and a startTime. Inside the while loop it lerps from starPos to targetPos over (Time.time - startTime) / 0.3f until the position reaches the target, then sets Moving to false. The logic is correct. Only the name is a typo, and it sits right next to startTime, which makes the mismatch stand out and the code harder to scan.

The fix is to rename the local to startPos in both places it appears: the declaration and the Vector3.Lerp call. The variable is local to this coroutine, so nothing outside it can refer to it, and no other files need to change. The end condition, the timing and the 0.3f duration stay exactly as they are. A behavioural test would add nothing here. It is enough that the project still compiles and a character still moves to the target node the same way.